The paged grid panels crash when the data query returns null rather than an empty page result. The refresh code that updates the page labels fails right after loading. The first, next and last page buttons also throw when clicked afterward. A null result should act like an empty one: the total page count reads 0, the buttons leave the current page alone, and "next" shows the usual last-page message. The same fix is needed in both panels that share this paging logic.

Today the panel keeps the query result in pagedata and reads it in several places without checking it. The refresh path ends by calling SetPageInfo, which reads pagedata.PageCount for the total-pages text box. BtnFirstPage_Click and BtnFinalPage_Click test pagedata.RowCount != 0. BtnNextPage_Click compares currentPage against pagedata.PageCount. The comments on the SetPageInfo call and on BtnFirstPage_Click already admit that a null result makes them throw. Refresh does clear the grid's ItemsSource in that case, but it then hits SetPageInfo and fails.

I want the fix at each point where pagedata is read, not a fake empty page object. The zero-row branches already give the behaviour I want: first and last do nothing, and next falls through to its last-page message. A null check placed before the existing condition sends null down those same branches. SetPageInfo shows "0" when pagedata is null, which matches what an empty result shows. I will rewrite the stale comments so they describe the new behaviour. The final-page branch still jumps to a PageCount that may be stale, and I am not changing that. The previous-page handler and any other readers of pagedata probably need a look too.

The second panel has the same handlers and SetPageInfo, so it gets the same guards. A test should make the query return null. It should then check that refresh completes with the total page text at "0", that first and last leave currentPage unchanged, and that next shows the last-page message. It should also confirm that non-null results behave as before.